Under Mono, test dialog automation hangs whenever an answer callback opens a message box: the answer helper never runs again while that callback is still executing, so the nested message box is never answered. Tests need these nested dialogs handled the same way they are on .NET.

Today `Answer<T>` queues a callback and, if no timer exists yet, creates a WinForms `Timer` with a 50 ms interval whose `Tick` looks at the current dialog. When the dialog type matches the head of `answers`, it dequeues the callback and runs it inside `Tick`. If that callback triggers a modal message box, the nested message loop keeps pumping, but Mono does not re-fire a timer whose Tick is still running. The one timer is stuck, so nothing ever closes the message box.

My fix: just before calling the answer, dispose the timer that raised this tick (the `sender`) and create a new one. I'll pull the creation code out of `Answer` into a small `StartTimer` helper so both places share it. The fresh timer is not busy, so it ticks inside the nested loop and can close the message box. The static `timer` field now points at the new timer. A test should answer a form whose callback shows a message box, queue an answer for that message box as well, and check that both are handled without hanging on Mono.